When a triangle is dropped onto a square, the two combine correctly, but the wrong piece is cleaned up afterwards. The square that was used stays on the board. Worse, a triangle that sits elsewhere on the board can disappear, because the cleanup looks at triangle-to-triangle matches instead of the square match. The square that took part in the combination should be removed, the same way the target is removed in the triangle and quadrilateral cases. Any other triangle on the board should be left untouched, so the board stays in the state the player expects.

In the triangle-on-square branch, the code first destroys "sanjiaoxin_canvas_True", the dragged triangle. It then compares sanjiaoxin_sanjiaoxin_closest1 with closest2 and closest3 with closest4, and destroys the first of each matching pair. Those fields belong to the triangle-on-triangle scene. They hold whichever triangles won that earlier proximity search, so here they can point at an unrelated triangle. The square is never referenced, so it survives, and a bystander triangle such as one placed at (-100, 30) can be destroyed instead.

The cause is in the square proximity loop. For each of the eight pin pairs it computes a squared distance, zhengfangN_sanjiaoN_distance. When that beats distance_sanjiaoN_zhengfangN, it updates the best distance but never records which object in zhengfangxin_findTag won. The cleanup code has nothing square-specific to work with, which is probably why it borrowed the triangle fields.

My fix follows the pattern that already exists for the quadrilateral scene, where sanjiaoxin_sibianxin_closest1..4 hold the winning objects. I will add eight fields, sanjiaoxin_zhengfangxin_closest1..8, one per pin. Each is set to zhengfangxin_findTag[i] in the same branch that updates the matching best distance, so the object and its distance stay in step. I considered reusing the sibianxin fields, but that would bring back the same kind of cross-scene leakage I am removing. The square search has eight pins, not four, so the fields would not fit anyway. The cleanup then compares the pins in pairs, 1 with 2, 3 with 4, 5 with 6 and 7 with 8. When both pins of a pair agree on the same square, it destroys that square. Four pairs instead of two, because the square search tracks eight pins.

There are edge cases. If no square is in range on some pin, its field could be null or could still hold a reference from an earlier drag, since nothing resets these fields between combinations. Two nulls compare equal, and I need to check how Destroy behaves with a null argument in this project. A stale pair could also match and try to destroy an object that is already gone. I also need to check that the distance_sanjiaoN_zhengfangN thresholds are reset before each scan. If they are not, a later scan may never record a new closest object. If two pairs both name the same square, Destroy runs twice on one object in the same frame. That is probably harmless in Unity, but worth keeping in mind.

Nothing outside this class should need to change. The triangle-on-triangle branch keeps its own sanjiaoxin_sanjiaoxin_closest fields, and only the square branch switches to the new ones.

The tests should pin down two things. First, the shared combination theory should assert that the target canvas is gone for every pairing, including triangle on square. Before this fix, that case expected the square to remain, so the per-case expectation flag can be dropped and the test can simply assert null. Second, a separate test should place an extra triangle at (-100, 30), combine a triangle with a square, and assert that "sanjiaoxin_canvas1" still exists. That proves the cleanup no longer reaches into the triangle scene's leftovers.